The camera setup computes the horizontal limit `GlobalSettings.LIMIT_X` with a needlessly roundabout expression. Its 16:9 example comment (12*1.778/2) is also confusing to check. I want the calculation and the comment to state plainly what is computed, with the resulting limit unchanged.

Right now `LIMIT_X` is computed by doubling `Camera.main.orthographicSize`, multiplying by `aspect`, and halving it again. Only then are `0.005f` added, the value truncated to an int and doubled. The doubling and halving cancel, so the value is just the orthographic half-height times the aspect. The comment follows the same detour with "12*1.778/2", which hides that the real input is a size of 6. I'll write the expression as `orthographicSize * aspect + 0.005f`, cast and doubled, and change the comment example to "6*1.778".

Scaling a float by 2 and then by 1/2 is exact except at overflow or underflow, so the result should be unchanged for any realistic camera size. I keep the `0.005f` nudge so a width that should be an exact whole number is not truncated one unit low by rounding error. A test should check that 16:9 with size 6 still gives 20, and that an aspect giving an exact integer width keeps that integer.